The test classes each run their own answerer for the program's message boxes, and these answerers race each other. In P2Forms, a shared timer notes and closes any open message box. But P8Forms and P10Env start timers of their own for the same modal loop, so a box can be closed by the wrong class, and its text can be lost or recorded twice. Every test class should see the texts of the boxes shown since its SignIn, with each box answered Yes once.

Today P2Forms.SignIn clears its own Messages list and, the first time, starts a 100 ms WinForms Timer. Its AnswerMessages finds any open form whose type name contains "MessageBox", reads the private msgbox_text field (falling back to the form's Text), and sets DialogResult to Yes and closes the box. P8Forms and P10Env each do the same with their own timers, and they added a message filter and a 250 ms grace period just to avoid stepping on the other answerers. Because the timers are shared and never stop, whichever timer first finds the box past its grace period (none in P2Forms) takes the box. Messages may then belong to a class whose test isn't running. Tuning delays in each class only narrows the race. The real fix is a single answerer for the whole test project.

So I'm replacing P2Forms' timer with a call to a shared MessageBoxes.Start. That keeps one background thread (started once under a lock), which notes each box's text once and closes it by BeginInvoke on the box's own thread. Start also clears Seen. Messages becomes a read-only property that returns MessageBoxes.Seen, so existing test code that reads P2Forms.Messages keeps compiling. P8Forms and P10Env get the same change. Tests should check that a box appearing during a test of any class is answered Yes exactly once. They should also check that its text shows up in that class's Messages, and that SignIn resets the list. The Reflection import here may become unused and should be checked.